In the card pick screen, clicking a card takes whichever card is highlighted, not the one clicked. Clicking a card should choose that card. Right Control and Left Shift should also confirm a pick, like the other Control and Shift keys already do.

Each frame the pick loop calls ReadTouchPick, which moves the highlight to a tapped card, and then ReadConfirm. ReadConfirm counts Input.GetMouseButtonDown(0) as a confirm, but nothing moves _index to the card under the pointer, so a click accepts the highlighted card. The click a touch simulates goes the same way. The smallest fix keeps the single confirm path. On the frame the mouse goes down, before ReadConfirm, I hit-test each card's Root with RectangleContainsScreenPoint against Input.mousePosition and set _index to the card that contains the point. ReadConfirm then takes that card. A click that lands on no card still confirms the current highlight.

I call RectangleContainsScreenPoint without a camera. That works for an overlay canvas, but the cards' canvas mode still needs a look. In the same ReadConfirm I add RightControl and LeftShift beside LeftControl and RightShift. Tests should check three things: clicking a card that is not highlighted picks that card, a tap still picks the tapped card, and the two new keys confirm.